The shooter's Layer setting on PlayerShooter has no effect: objects on layers outside the mask still get hit. Worse, the value is quietly used as a hit range, so a small mask shortens how far the player can shoot. Shots should reach any distance and hit only the selected layers.

Both raycasts from the screen centre call Physics.Raycast(ray, out hit, Layer). With that overload the third argument is maxDistance, so Layer is converted to a float distance and no layer mask is applied. Scene setup currently sets Layer to 100, which means a 100-unit range that hits every layer. That explains both symptoms. I pass Mathf.Infinity as the distance and Layer as the fourth argument, so the field acts as a real mask. That keeps the unlimited range a user would expect. I am not adding a separate range field, because nothing asks for one.

The bug hid a wrong value, so the setup of 100 has to become -1 (Everything). As a mask, 100 would pick layers 2, 5 and 6. A test should set the mask to 1 << 20, fire at JumpCube, and expect FireError instead of Fire.